After a successful update, the update form is meant to close the whole program so the restarted copy can take over. Under Mono, when the update form is opened from inside another dialog such as the settings one, the program keeps running with no window. A quit at that point also stops the database server that the new copy has just started. Both need fixing.

When UpdateFiles succeeds, the form currently posts Application.Exit through BeginInvoke so that it runs only once ShowDialog's loop is going. Mono raises Shown before that loop starts, and Application.Exit disposes this form too. Under Mono, though, closing a form ends only the message loop that is running at that moment. Application.Exit's own quit is sent to a window that is already destroyed, and Mono drops it. So when the update form sits inside the settings dialog (Ayarlar), the outer loops keep spinning with no window. Calling Application.Exit from elsewhere is no good either, because under Mono it raises frmTaban's Disposed twice. The second MysqlKapat then stops the server that the restarted copy has already started.

My plan is to have BeginInvoke post only Dispose, which ends the dialog's loop the same way as before. Then I hook Application.Idle. On each idle tick I check Application.OpenForms for any modal form. Only when none is left do I remove the handler and close frmTaban, so the program ends through the normal main-form path, one level at a time. The handler has to unhook itself, or it would fire again. A test should update from inside the settings dialog under Mono and check that the process exits and that the server is stopped only once.